The skills that put several characters onto the battlefield, such as Skill_0133, hardcode 4 as the battlefield's character limit when deciding whether a battle drop is needed and how many characters to drop. If that limit ever changes, each skill has to be found and edited by hand, and any one that is missed will compute drops wrongly. The limit should come from a single shared definition.

In Skill_0133 the literal 4 appears four times, in two places. First, after the selection is made, if m_SelectNum plus current_player.CharacterCard.Count is greater than 4, the excess is written to PlayLogInfo.Param at SELECT_DROP_NUM. Second, in BATTLE_DROP_CHECK the same sum is tested again on every loop. While it is still over 4, m_DropNum is recomputed and BattleToDrop runs again, so each finished drop removes one character until the total fits. Skills 0116, 0117, 0294, 0295, 0311, 0316 and 0460 repeat the same pattern with their own literal 4. I will switch all of them to Defines.CHARA_PLACE_MAX together and check the remaining skills for the same pattern.

Using the shared constant, and not a per-class const, keeps a single place to edit. The strict greater-than test and the subtraction must stay exactly as they are. That way, at the current limit a total equal to the maximum still needs no drop, and the logged drop count that replays read matches what is recorded today. A test should fix the cases where the total equals the limit (no drop) and exceeds it by one or more (that many drops). The comments that mention four can stay, since the value does not change.